The window test sends `ElasticPage.DispatchAsync` a request whose project path goes under the key `project`. The page tests and the studio window now name that field `projectPath`. The window test's request needs to use `projectPath` as well, so it keeps exercising the same contract.

In ElasticWindowTests, each web message is forwarded to ElasticPage.DispatchAsync. It is wrapped in an anonymous object built with `new { project, ... }`, so it serialises under the key "project". The other callers are being switched to send the path as "projectPath": the ElasticPageTests Invoke helper and ElasticStudioWindow's dispatch. The dispatcher probably reads that property name, so this test would send a request it no longer understands. I rename the member to `projectPath = project` and leave the local variable as it is. Only the wire name matters here, and operation and arguments are unchanged.

It is worth checking that DispatchAsync really expects "projectPath" and does not also fall back to "project". Otherwise a stale key could still pass without being noticed. A test should show that a dispatched operation resolves the project from "projectPath". It should also show whether a request that carries only "project" is rejected or accepted.